Several race-car behaviours are wrong. Pressing the roll button makes every car roll, bots included, not just the player's own. A bot that drives out of a cutting zone still gets treated as inside it, so it can skip ahead along the path. The lap progress count gets an extra point on every checkpoint advance. The off-track check tests the same distance twice. The car keeps its passengers' mass after they jump out or reach the escape zone. Races should only advance progress legitimately, and cars should handle the way their real load dictates.

LateUpdate calls checkRollStatus whenever rollStuntEnabled is set, with no check of who owns the car. Since every car reads the same input, pressing the roll button sets pressingRoll on bots too. I will require that player is non-null and player.isClient, so only the client's car reads input. Bots should not roll from someone else's mouse. A test can drive the race, press mouse1, and assert the client's car is stunt rolling while no bot is.

In the trigger-exit handler, clearing insideAllowCutting on leaving "AllowCutting" sits behind player.isClient. So a bot that entered a cutting zone keeps the flag forever, and the path-point code then lets it jump forward by several points. Adding player.isBot to that condition fixes the exit case. I want a test that puts a box named AllowCutting over a bot, moves the box away, then teleports the bot five points ahead and checks that curPathNum moves by exactly one.

The path-progress code increments cPathsMetCurLap and then also adds newPathNum - curPathNum. That makes one step count as 2, and the comment even documents it. FinishBox compares this count against half the point count, so the double counting makes that threshold far too easy to reach. I will drop the extra increment and rewrite the comment so one step adds 1 and a jump from 10 to 13 adds 3. Separately, the wrong-way condition tests distToCurPoint > Game.maxDistToTrack twice. It is clearly meant to require being far from both the current and the next point, so the second term becomes distToNextPoint. That way a player who is close to the next point isn't killed.

Finally, mass. Where passengers are ejected in a loop, and where victims enter VictimEscapeZone and the list is replaced, the car's rb.mass never drops. I will subtract each passenger's curEntity.rb.mass before they leave. That assumes boarding adds exactly that mass, which I still need to confirm. It also assumes curEntity is still set at that moment, which probably holds because jumpOutOfHoldZone and enterEscapeZone run after the subtraction.